In WavePath, the field `arrowLastTime` reads like a timestamp of the last arrow step. In fact it holds a countdown of milliseconds left until the arrows shift along the path. The name should say what the value is, so the timing code reads correctly and is easier to maintain.

Right now `arrowLastTime` starts at 100. It loses `gameTime.ElapsedGameTime.TotalMilliseconds` on every update. Once it is at or below zero, each arrow from the back of `arrows` down to index 1 takes the position and angle of the arrow before it, and the field is reset to `arrowInterval`. So it is a countdown, not a "last time". A reader could easily mistake it for a stored timestamp and try to compare it against total game time. I am renaming it to `arrowTimeLeft`, which matches its role next to `arrowInterval`.

I prefer this to reworking the logic into a timestamp comparison. The decrement-and-reset pattern works and is simple, so behaviour stays identical: same initial value, same `<= 0` check, same reset. The field is private, but I still need to check the rest of the project for other references before renaming. No test should change; existing behaviour around arrow stepping should pass as before.